When a UI element pops up, or is returned from a popped-up state, its rect suddenly collapses to a tiny box before the slide and scale animation runs. The element should keep its own width and height throughout both animations, so that only its position and scale change.

Both coroutines in S_PopUpFker capture the element's current scale as targetSize. Before looping, each one writes that value into rect.sizeDelta. In the reverse coroutine, targetSize is rect.localScale. In the pop-up coroutine it is defined earlier and is probably the same. A scale is a multiplier near 1, not a size in UI units, so the rect's width and height get overwritten with values around 1 by 1. The element all but disappears, and its real size is lost for good, because nothing restores it afterwards. The fix is to drop that assignment in both places so that the loops only drive anchoredPosition.x and localScale with MoveTowards, as the comments describe.

I won't convert the scale into a size or cache and restore sizeDelta. Neither animation has any reason to touch the rect's size. I still need to check whether targetSize is used anywhere else in each coroutine. If it isn't, it is now dead and can go. A test should check that sizeDelta is unchanged after a PopUp and after the reverse, and that position and scale still land exactly on their targets so the loops end.